Several export positions misbehave. For a 9120 position, any exception while reading or writing AendSdd rows is silently dropped, so the position looks successful with nothing reported. The unchanged-data check never matches, so every run treats the SDD data as changed. For 9980, the outcome of the built-in provider's export is thrown away. When another step fails, the order's OB can be left pointing at the wrong Ordnungsbegriff. Failures must show up in the returned services, unchanged data must be recognised as unchanged, and the order must keep its OB.

In the 9120 handling, there are two nested try blocks, and both end in an empty catch (Exception). Whatever fails inside, whether reading AendSdd, comparing, or writing, disappears. tmpList is then assigned to the entry regardless, and the position reports success with a partial list. Elsewhere the file already records failures with ErrorHandling.AddException(services, ex, position). I'll do the same in both catches rather than rethrowing. Rethrowing would abort the rest of the position and change the documented behaviour that the entry is always filled. The comment about tmpList needs to say that failures are now recorded.

The unchanged check compares aenSdd.AendData against result.Substring(idxString + 1), the text after the first '>'. As far as I can tell, the value written back is the whole result, so the stored value and the compared text can never be equal, and hasSddChanged stays true every time. That means a write on every run. I'll compare against the full result. I still need to look at the write path to confirm it stores result unchanged. I'll keep the idxString >= 0 guard and the empty checks, so an empty stored value, an empty result, or a result without '>' still count as changed. A test should cover three cases: stored data equal to the result gives no write, different data gives a write, and a result with no '>' is treated as changed.

For 9980, plugin.Export(contextBmj, position) returns a services object that is currently ignored. Errors the plugin records are therefore lost. I'll assign the return value to services. This replaces whatever services held before, so I should check that nothing earlier in that branch wrote into services that must survive. Probably nothing does, since the branch hands the position straight to the plugin.

In the last method, the try body probably changes deltaAuftrag.OB along the way. An exception then leaves the order carrying a different Ordnungsbegriff. I'll add a finally block that restores currentOrdnungsbegriff when it is not null. This runs on success too, which matches the intent that OB is only borrowed temporarily. When currentOrdnungsbegriff was never captured, the null check leaves OB alone. A test should throw inside the try and confirm that OB is restored and the exception is recorded.